Setting a record's status to "T" first clears status on every row, then updates the target row. If the target row doesn't exist, every row ends up blank and nothing stays active. The status reset should only take effect when the target row is actually updated.

Right now, when status is "T", the method runs a reset command with no WHERE clause before the main update. That blanks status on every row, including the target. It then runs cmd.ExecuteNonQuery and records the count in trinfo.rowsnum. The two statements are independent. If the main update matches nothing, the reset has already taken effect, so the previously active row loses its status. The reset must run first, because running it afterwards would wipe the value just written. Reordering the statements is therefore not a fix. I also don't want to add a separate existence check, since that is another round-trip and still leaves a race.

My plan is to begin a transaction on the connection and assign it to both cmd and cmd2. After the main update, I commit if rowsnum is greater than 0 and roll back otherwise. When status is not "T", only the main update runs inside the transaction, and a zero-row result just rolls back nothing. The catch path probably needs a look to make sure an exception leaves no uncommitted transaction behind. The sibling data-access classes that use the same reset-then-update pattern need the identical treatment. A test should set status "T" with an unmatched key and check that the existing active row keeps its status and rowsnum is 0. It should also check that a matching key leaves exactly one row with status "T".